The bond-receipt and cheque-payment view model builders in this repository no longer compile against the current domain model. The usage and bank-type classes they refer to have been renamed or merged, and the cheque deck class no longer exposes a description-text member. Please bring this code back in line with the model so the project builds again. The JSON keys sent to the client ("ID", "IsActive", "Title", "DscText", "Name") must not change, because existing front-end code reads them.

The builder for a received bond creates a "Usage" sub-object with keys taken from nameof on CUsage members. The payment-cheque builder does the same for the cheque deck, using nameof(CChqDeck.DscText), and for the bank account's bank type, using nameof(CBankType.ID) and nameof(CBankType.Name). Those names now point at a model that has changed. Usage is represented by CBondUsage, the bank-type lookup is CBank, and CChqDeck probably has no DscText member any more, only Dsc. As a result every nameof here fails to compile.

nameof yields only the member name, so pointing the usage keys at CBondUsage.ID, IsActive and Title, and the bank keys at CBank.ID and Name, keeps the emitted keys exactly as they are, assuming those members exist with the same names. That needs a quick check on the new classes. DscText is harder. I could rename the key to nameof(CChqDeck.Dsc), but that would change the key the client reads from "DscText" to "Dsc". So I write the literal "DscText", which keeps the contract. It loses the compile-time link, but no model member carries that name any more. The values still come from xRcvBond.UsageID/UsageTitle and from xPayChq.ChqDeck?.Dsc and the BankAccount fields, so the data itself does not change. The null-conditional fallbacks (IsActive defaulting to false, BankTypeID defaulting to 0) stay as they are.

I should search the rest of the project for remaining references to CUsage, CBankType and CChqDeck.DscText. A test should serialize both view models and assert the exact key set, including "DscText" and the nested "BankType" with "ID" and "Name". It should also cover a missing Usage and a missing ChqDeck, where the defaults should be false, 0 and null.